The menu states wrap each sprite in an explicit Texture2D cast before passing it to the MenuItem constructor, and the options code casts volume expressions to float when they are already float. These casts are noise and trigger redundant-cast warnings. The code should read cleanly, with identical behaviour.

In the main menu's initialisation, each of the StartGame, GameOptions and ExitGame items is built from (Texture2D)Sprites[...], indexed by the Sprite enum. The game mode selection state does the same for TimeAttack and Challenge. The cast adds nothing if the Sprites elements are already typed as Texture2D, or as whatever the MenuItem constructor accepts. I still need to check that, because dropping the cast only compiles if the element type converts implicitly to the constructor's parameter type. In the options state, SoundVolume / 100.0f is already a float division, so the (float) in front of the HeartBeat and FireCracking Volume assignments is redundant.

I'm removing the casts rather than changing any declarations. The constructor arguments, Layer.Foreground, the target states and the Initialize calls all stay exactly as they are. No runtime behaviour should change. The project compiling without these casts is the real check, along with the menus still showing their sprites and the volume still scaling from 0 to 100 down to 0 to 1. Other states probably carry the same pattern and should get the same cleanup.